Three things in the outpatient features are wrong. Resaving an NT result without re-sending the order id creates a second order for the same visit. A day that had a checkup but no new case filing gets no month line on the outpatient assistant's line chart. Weight measurements that have been deleted still count: the spoken summary can report a deleted weight and gain as the current ones, and gain calculations and the measurement list include them too. Doctors rely on these figures and summaries, so each should reflect only live records, with one order per NT visit.

I start with the NT save, ntSaveCallBack. Today it finds the order bridge with bSjfybjyzjl.GetModel(Czy.yhid, requst["yzid"]). If the client resubmits with the visit's jzid but no yzid, that lookup comes back null and a new OrderRecord is built. The visit then ends up with two order rows. The client should not have to remember an id that the server can derive from the visit. I'll look the order up by the visit instead: zt=0, the fixed yzid value the NT order item carries, and the jzid of the visit record. I take the first match. The fixed id is an unclear literal, but it is the one that identifies this order item. The test's existing query keys on yzmc='胎儿NT', and that query can go.

Next are the weight measurements in sj_ycf_tgcl. A deleted row keeps zt=1, but several queries ignore zt. In mzblPlay the summary takes the newest row by clrq that has a tgjc_tz. A deleted row dated after a live one therefore wins, and the summary reads out its weight and gain. Both gain calculations look back for the last earlier measurement for the case: the one on the user-facing save and the one on the outside feed path. Both can pick a deleted row, so the gain is measured against a weight that no longer exists. The list that shows measurements newest first has the same problem. The same fix applies in each place: add zt=0 to the filter. A wider change to GetModelFilter itself is riskier, because other callers may need deleted rows, so I'll stay with the explicit per-query condition already common in this code.

The line chart for the outpatient assistant has its own fault. When the chosen range holds a checkup but no filing, the month's line does not come out. My guess is that the months come from the filings only, and that part of the loader still needs a look. I want a one-day range with only a checkup to yield the lines for that month. The filing count should be zero and the other two values should be one.

Edge cases for the weights come first. If the only rows are deleted, the summary should skip the current-weight part, which is the same as having no measurement at all. In the feed test, a deleted row dated after a live one must not become the reference. The live 60 should be used, so a new 61.5 gives a gain of 1.5. For the NT order, the lookup has to ignore a deleted order (zt=0), or a resave would revive it.

In this test file I'll make three changes. The NT test resubmits with only jzid and still expects one order and one report for the visit. The outpatient test inserts a checkup in sj_ycf_cqjc two days back and asks for linechart over that single day. It expects "0|1|1" across the first three line values. The spoken-summary test seeds one live measurement 14 days back, 62.5 kg with a 7.5 kg gain, and one deleted measurement 7 days back at 64 kg. It asserts the text ",当前体重 62.5千克 ,体重增长 7.5千克 ".

The measurement tests in the other file pin the matching behaviour. One saves and then deletes a measurement between two live ones, and expects the second gain to stay 0.8. The other checks the feed's gain over the last measurement not deleted. Together these show that zt is honoured in the save's gain, the feed's gain and the measurement list.